The cleaner motion test pins the Penguin's cycle length to exactly 1.0 and only checks that the Snowman motion exists. It should instead check that each motion's cycle runs long enough to reach the point where its load is thrown. A cycle that ends too early never throws, and the current test misses that.

The test gets CleanerMotion.Penguin.Value and asserts that its Period equals 1.0 to six places. That asserts a number and says nothing about what the number is for. From the comment I mean to write, the load is thrown at Release + 0.9 into the cycle. If Period were not past that point, the motion would wrap around before the throw. So a fixed 1.0 is the wrong invariant. It breaks when the timing is tuned, and it still passes if Release moves late enough that the throw never happens. The Snowman motion is only null-checked, so it has no such guard at all.

I'll replace the equality with Period > Release + 0.9, a strict comparison, and apply the same assertion to Snowman. That means binding Snowman.Value to a local first. Binding it also covers the old null check in effect, since reading a member of a null value would fail the test. The other Penguin checks stay as they are: Length, Texture at 0.5, and Distance increasing from 0.25 to 0.5. I still need to confirm that Release is a public member on CleanerMotion.